The generated wrapper classes no longer build against the current interop runtime. Every call into `IL2CPP.il2cpp_runtime_invoke` passes the native-exception slot with `ref`, but the binding now expects that argument as an `out` parameter. In this class the affected members are the constructor, the static `QueryCapabilities`, and the `DeviceType`, `InstanceId` and `IsConnected` getters. The same mismatch exists in the other wrapper classes. The wrappers need to compile again and behave exactly as before: native calls run, native exceptions are still rethrown as managed ones, and returned values are unboxed the same way.

Each wrapper member in `DeviceDescriptor2` follows the same pattern. It declares `nint num = default(nint)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer (or zero for the static `QueryCapabilities`), and a null argument array. It passes `num` by `ref` so the runtime can write a native exception pointer into it. It then calls `Il2CppException.RaiseExceptionIfNecessary(num)` and, for the getters and `QueryCapabilities`, unboxes the returned object: `DeviceType` through the enum layout, an `int` for `InstanceId`, the first byte for `IsConnected`, and a copied `HidCapabilities` struct.

The build breaks at the exception argument. Every other wrapper class I am about to touch has the same `ref` to `out` mismatch on this call, for constructors, plain methods, and virtual dispatch through `il2cpp_object_get_virtual_method`. So the likely cause is that `il2cpp_runtime_invoke` now declares its last parameter as `out`. I still want to open the declaration and confirm that before editing every call site. C# does not accept `ref` where `out` is declared, so none of these classes compile until the callers match.

One alternative is to add a `ref` overload or a small wrapper in the interop layer, so that the generated files stay untouched. I prefer changing the call sites. The generated code should follow the binding as it is declared. A parallel overload would mean two entry points for the same native call, and it would have to be maintained in a layer these classes do not own. The edit is mechanical: only the keyword on the final argument changes. The method pointers, the instance pointers, the null argument arrays and the unboxing stay exactly as they are.

With `out`, the compiler no longer requires `num` to be assigned before the call, so `default(nint)` becomes redundant. I will keep it anyway. `RaiseExceptionIfNecessary` only works if the slot is zero when nothing was thrown. If the native side does not write the slot on success, the zero has to come from somewhere, and for a blittable pointer-sized `out` it is probably the caller's own initialization. Keeping the explicit zero costs nothing and protects that guarantee. The other files also initialize the slot first (`IntPtr.Zero` or `default`), and I will leave those as they are. `RaiseExceptionIfNecessary` still runs right after each invoke and before any return value is unboxed. That order matters most for the getters, because a failed call may return nothing usable to unbox.

Several classes besides this one need the same one-word change, including `NativeIntConstants`, `NativeInputConstants`, `NativeStaticConfig`, `NativeStaticValues3`, `NativeBindings` and the nested `JoystickRecord` in `NativeInputManager2`. More probably exist, so I will search the whole project for `il2cpp_runtime_invoke` calls that still pass `ref` rather than rely on this list. Some call sites cast the argument array to `void**` and others pass null directly. Neither form is affected.

For verification, the first check is that the project compiles with no remaining `ref` at these call sites. Beyond that, a test should confirm that constructing a `DeviceDescriptor2` still runs the native constructor. It should confirm that `DeviceType`, `InstanceId` and `IsConnected` return the same values as before, and that `QueryCapabilities` still copies the struct out by value. It should also force a native exception in one wrapped call and check that it still surfaces as a managed throw. That last case is the one that would catch an exception slot that is no longer read correctly.